The FrmBAE47 print buttons call Print_DataGridView and Print_Crystal by bare name. The helpers now live on per-module classes (E-side and A-side), so a bare call is ambiguous or fails to resolve. The forms should use the E module's printer and report helpers explicitly.

In FrmBAE47, P06_Click fills the shared Header and Footer strings and then calls Print_DataGridView(DG). P12_Click sets F_Date and T_Date and then calls Print_Crystal(DS, 244, True). Both names are unqualified. The grid printing and Crystal printing helpers are probably being grouped into classes per module, with ClassPrinterE/ClassReportE for the E forms and ClassPrinterA/ClassReportA for the A forms. Once that happens, an unqualified name no longer resolves cleanly. I could add an Imports line for the E classes, but that would hide which module's helper a form depends on. A form importing both sides would also still be ambiguous. So I qualify each call at the call site.

The other E forms (FrmBAE41, 42, 51, 52, 53, 61, 67) need the same edit, and FrmBAA41 needs the A classes. The arguments stay the same, and so does the ordering, where Header/Footer and F_Date/T_Date are set before the print call. Report 244 and the True flag are unchanged. A check should confirm that the project builds. It should also confirm that P06 prints the grid with the same header and footer, and that P12 still opens report 244 for the selected date range.